The PostScript interpreter's glyph outline collector carries a finishing method that has an empty body, and both glyph-drawing paths call it before the collected outline is taken over. The call does nothing and only misleads readers into thinking some finalisation step happens. Remove this dead weight so the glyph code reads honestly, with rendering left unchanged.

The path collector used for glyphs, the one with QuadraticTo and Pfad, has a Fertig method whose body is empty. The CID branch calls senke.Fertig() after cid.DrawGlyph, and the other glyph branch calls it after the outline is read via GlyphBoundsReader. Right after that, both call Uebernimm(senke, glyphMatrix, malen, anPfad). Since Fertig does nothing, dropping the method and both calls cannot change behaviour. I could instead give Fertig real work, such as closing an open subpath. But that would be a behaviour change with no stated need, and Pfad and Uebernimm already handle the collected data as they are. This cleanup goes with removing the unused bool parameter from Punktwandlung in the operator table.

I still need to search the project for any other caller of Fertig on this type before I delete it, because any leftover call would fail to compile. No new test is needed. The existing glyph rendering tests for CID and non-CID fonts should produce the same paths and advance widths as they do now.